Scene loads use bare build indices: 1 for the main menu in the failed-save path, and 2 for the gameplay scene elsewhere. If the build order changes, these calls quietly load the wrong scene. Scene loads should name their target so that intent is clear and survives a reordered build list.

In the failed-gameplay-load handler, the code unsubscribes from `_saveManager`'s success and failure events. It then disposes `_buildSceneContainer` and the scene `Container`, and calls `SceneManager.LoadSceneAsync(1)` to get back to the main menu. The comment above that call also says "scene index 1". Elsewhere, the load-game flow calls `ScenesManager.LoadSceneAsync(2)` after the fade. The numbers hold no meaning by themselves and are tied to the current build settings.

I'll use the `LoadScenesType` enum from `ElleLia.Core.Management.Logic` and cast `MENU` and `GAME` to int. I'm not adding new constants, so there is a single source of truth. The dispose order and the event unsubscription stay the same. I need to check that `MENU` maps to 1 and `GAME` to 2. The other file needs the new using, and this file probably already has one. I'll update both comments to name the scenes instead of the indices. A test should check that the failure path still ends with the menu scene loading.